Some local variable names in the shelf sync work mislead readers about what they hold. The loop over the server's shelf list calls each entry `removeBook`, although many entries are never removed. The background details job is called `getDetailsProxy`, although it is a queued work item, not a proxy. Similar vague or wrong names sit in the login, authorize, update-check and chapter database code. Rename them to say what they are, so the deletion and first-sync rules are easier to review. Nothing about sync behaviour, logging or stored data may change.

The shelf check walks `networkBooks`, the list the server returns, and names each element `removeBook`. That name is only true on some branches. A book flagged `IsDeleted` goes into `removeBooks`. On a first sync it may also be deleted locally: it is added to `_result.RemovedBooks`, removed through `DBService.RemoveUserBook`, dropped from the sync queue and logged. A non-TXT book, judged by `BookFormat` against `BOOK_FORMAT.TXT`, only goes into `removeBooks`. A book with `AuditStatus == -1` is deleted locally and added to the list. A book whose `rpidBookId` appears in `reservedBookIds` is only added to the list. A TXT book that matches none of these is left alone. Calling every iterated item `removeBook` makes the loop look as if it deletes the whole server list, and a reviewer has to read every branch to see that it does not.

I want the element named for where it comes from, so `networkBook`, and `removeBooks` stays as the name of the collection the matching ones go into. Then "add networkBook to removeBooks" reads as a decision rather than a tautology. Further up, `getDetailsProxy` is a `GetBookDetails` built from `books` and `SDID`. Its `Ended` handler reloads the user by SDID and saves it with `DBService.UpdateCurrentUser`, and the comment there says the stored shelf tag advances only after the details are fetched. It is then handed to `ThreadPoolUtils.AddToCommon`. It is a piece of work, so `detailsWork` describes it better. The closure still captures the same `user` and `SDID`, so the renaming does not touch the handler's behaviour.

The code suggests a larger step. The `IsDeleted` first-sync branch and the `AuditStatus == -1` branch repeat the same sequence: create `RemovedBooks` if it is null, look up `UBookExt`, add it if found, call `RemoveUserBook`, call `RemoveFromQueue`. Pulling that into a helper is tempting. I am keeping it out of this change. The two copies are not quite identical, because only one of them writes the info log. I want this pass to be purely mechanical, so anyone reviewing it can confirm no behaviour moved. A helper can come later, in its own change.

Edge cases are mostly about not slipping. Every use inside the loop has to switch, including the string concatenations. These build `rpidBookId` and the `CommonLog.Info` message from `BookName`, `RpId` and `BookId`. The values, and so the logged text, stay the same. The log prefix naming `CheckShelfBooksChanged` is a literal, and I am not touching it. I also have to watch for shadowing: `bookExt` is declared separately in two branches, and that stays as it is.

The same cleanup goes to the sibling work classes at the same time. The bind/login path gets `localUser` in place of `binUser`. The authorize request becomes `authorizeRequest` instead of `update`. The book-list sync request becomes `syncRequest`. In the chapter database code, the local chapter collections and the loop chapter get descriptive names in place of `lchs`, `userId` and `cpr`. `userId` is especially bad there, because it holds a collection of `UserChapter`. Each is a local rename with no signature change. Still, I should build the whole solution to catch any reference I missed.

A test should fix the branch outcomes, not the names. Given a server list with a deleted book on first sync, a non-TXT book, a book with audit status -1, a reserved book and a plain TXT book, the first four should land in `removeBooks` and the plain TXT book should not. Only the deleted and audit-failed books should reach `RemoveUserBook` and `_result.RemovedBooks`. The same result before and after the rename confirms the change is cosmetic.